Grouped drawings in legacy binary Word documents do not come through as groups. When a floating group is read, its member shapes are not collected under it, and the group's coordinate space and each member's place inside it are not read. The drawing reader only reports the id of the last shape it meets, so callers lose the structure. The reader should keep each group together with its members, the group's own coordinate space and every member's child anchor, so grouped drawings keep their layout when opened. Inline pictures must still get their shape properties.

Today ReadDrawingRecords walks the escher records recursively and returns an int spid, the id from the last FSP record (0xF00A) it met. Each spContainer's options go into a ShapeContainer stored in m_shapes by that id. The inline picture reader then looks the id up again with TryGetValue to attach the container to the WPicture. Nothing records which shapes sit inside a spgrContainer (0xF003). The FSPGR record (0xF009) and the child anchor (0xF00F) are skipped, so a group's coordinate space and a member's rectangle inside it are lost. The floating shape builder now has to create a GroupShape when the FSP group flag (0x1) is set, and it needs those members and bounds, so the reader has to hand over more than an id.

I'll have ReadDrawingRecords return the ShapeContainer itself and store the id on the container (a new Id property) while still filling m_shapes. The picture path then takes the container straight from the call and drops the lookup. I could keep the int and rebuild the groups afterwards from m_shapes, but the nesting exists only during the walk. Once the records are flattened into a dictionary by id, the structure is gone. Returning the container lets each recursion level pass its shape upward.

For groups I'll pass an optional members list into the recursion, and only when the child container is of type 0xF003. Inside that call each nested container that returns a non-null shape is added to the list. In a spgrContainer the first child spContainer describes the group itself, with the FSPGR and the group flag. So at the end I'll move the remaining entries into members[0].Members and return members[0]. A nested group works the same way: its inner call returns its own group container with members attached, and the outer list takes it as a single member. If the list stays empty, the function falls back to returning last, as it does when no list is passed. That keeps the top-level and spContainer cases returning the last shape met, as before. A nested call that returns null still overwrites last, which matches how spid used to be overwritten by -1.

FSPGR and the child anchor both hold four 32-bit values, left, top, right and bottom. I'll read them with Rectangle.FromLTRB only when the record length is at least 16, and store them as GroupBounds or ChildBounds. These records can come before the FSP in a container, so both branches create the container lazily with container ?? new ShapeContainer(), the same way the FSP branch already does. The FSP branch keeps reusing a container made earlier in the same level.

While I'm in the blip code, I'll inflate compressed metafiles with ZlibCodec.Inflate from Syncfusion.Compression instead of wrapping a DeflateStream around a MemoryStream. It takes the offset and length directly, still skipping the two-byte zlib header, and lets the file drop its System.IO and System.IO.Compression usings. The check on the compression byte at header + 32 stays as it is.

A test should open a .doc with a floating group of two shapes and check that a GroupShape comes back. It should also check that the group's container carries both members, that GroupBounds matches the FSPGR rectangle, and that each member has the right ChildBounds and Id. A group nested inside another should appear as one member holding its own members. An inline picture should still receive its ShapeContainer, and a compressed EMF or WMF blip should still decode to the same bytes.